The file wrapper used for all disk access has single-letter member names such as `w()`, `v`, `DH()`, `Y()`, `Q()` and `Ds()`. Nobody can tell from a call site whether the code checks that a path exists, reads its size, resolves its full path, reads its timestamp, deletes it or creates directories. The gzip compress and append paths are hard to review because of this, and so is every other caller. The members should have names that say what they do, used the same way everywhere. Behaviour must not change at all.

In this gzip class, the file wrapper does several jobs, all through opaque names:
- The size query returns `file.v` when `file.w()` is true, and -1L otherwise.
- The compress and append routines compare `DH()` of the archive with `DH()` of the local file. A match raises error 112, "File cannot be compressed to itself."
- `totalSize` comes from `v`.
- The gzip header time comes from `Y()`.
- When an abort is requested with `deleteOnAbort`, the archive is removed with `Q()`.
- Before extracting under a prefix, `Ds()` creates the prefix directory.

Every one of these has to be looked up to be understood.

The names are not just ugly but misleading. In another caller, `Y(true)` creates a directory, while here `Y()` returns a modification time. So one letter stands for two unrelated operations, and directory creation is spelled both `Ds()` and `Y(true)`. Likewise `w()` means "path exists" on the file wrapper but "item count" on the list type used elsewhere. That makes it easy to misread a call or to pick the wrong overload.

My plan is to give the members descriptive names:
- `PathExists` for the existence check.
- `SizeInBytes` for the length.
- `FullPathStrict` for the canonical path. The "strict" keeps the hint that it can throw, and the directory-default code still wraps it in a try.
- `LastWriteMillis` for the timestamp, since it feeds `SetModificationTime`.
- `DeletePath` for removal.
- `EnsureDirectories` for directory creation. Both the no-argument form and the boolean form go under this name, so the overload clash with the timestamp accessor disappears.

The alternatives are weaker. I could add comments at each call site, or add new well-named members that forward to the old ones. Either way the cryptic names stay callable and the ambiguity remains, so a straight rename across every caller is cleaner. Nothing in the logic is touched:
- The -1L fallback stays.
- The stream-source case still yields an empty string that never matches the archive path.
- In the append routine, `archiveExisted` and `archiveLength` (0L when the archive is absent) keep their meaning.
- The abort branch still deletes the archive where it does today.

The rename reaches well beyond this file. Callers that need updating include:
- the handler that checks for directories, existence and sizes and does create, remove, rename and delete;
- the bzip2 class with the same self-compression check;
- the attribute code that builds a `FileInfo` from the full path and sets attributes;
- the message-processing code that checks for duplicate file names and takes a file's name.

Those same files use other single-letter members on different types, such as the list count and element access, and a buffer append. I will rename those in the same pass so that no call site mixes old and new styles. Everything has to compile in one step, because the old names go away. I still need to search the whole project for any remaining uses, including reflection or string-based lookups, if there are any.

Tests should show that behaviour is unchanged:
- The size query returns the real byte length for an existing file and -1 for a missing one.
- Compressing a file onto itself fails with 112.
- A stream source skips that check.
- The gzip header carries the source file's last-write time.
- An aborted compress with delete-on-abort leaves no archive behind.
- Extracting with a prefix creates the missing directories.
- Appending to an existing archive keeps the earlier members and reads the starting length correctly.